The share service and portal addresses are looked up through a discovery endpoint that is hard-coded in ProjectShareAPI. Because of that, nobody can point the add-in at a different environment, such as a test or QA service, without rebuilding it. A user needs to be able to change the discovery endpoint in their own settings, and the current endpoint should stay the default. The URL lookups should also work if no one calls Initialise first: the default region should be used until a later call picks another.

Today ProjectShareAPI.Initialise builds two discovery requests and stores them as tasks in ServiceUrl and SharePortalUrl. One asks for "ProjectShare.Url" and the other for "ProjectSharedFederatedUI.URL", and a null buddyCode falls back to region 1. The base of both requests is a literal string inside the method. Callers block on .Result only when they first need a URL. Until Initialise has run, both properties are null, so any path that reaches them first probably fails with a null reference instead of using the default region.

I want the endpoint base to come from a user-scoped application setting. The settings class gains a ProjectShareDiscoveryUrl property whose default value is the current endpoint, so installs that never touch it behave as before. The query part stays the same: the url key and the region parameter. A user-scoped setting fits better than a constant or an app-scoped entry, because a tester can change it per user without touching the build.

For the ordering problem I am adding a static constructor that calls Initialise(null). The type then always has both lookups in flight for region 1 before first use, and a later Initialise with a real buddy code simply replaces the tasks. This has a cost: the discovery requests now start as soon as the type is touched, even if a region call follows right after. I still need to check whether GetUriByBuddi can throw synchronously. If it can, that throw would surface as a type-initialisation failure rather than an ordinary error, so that is worth a look.

While editing this file, the unqualified File.Open calls in UpdateFile and the second upload path are probably ambiguous with a file type in the ProjectShare namespace. I will write them as System.IO.File.Open. The behaviour does not change: the same exclusive FileShare.None lock, and the same NotModified or propagate handling. Tests should cover three things. Reading the URLs without calling Initialise should query region 1. Changing the setting should change the requested base. Calling Initialise with a code afterwards should replace both tasks.